The shop can't be used from typed commands in the headless game. After boot, "press ShopButton" opens the panel, but it has no buy buttons to press. So nothing can check that coin items are charged and granted, that a purchase without enough coins is refused with a message, or that a store product that goes unpaid changes nothing. The shop's item buttons should be pressable by name like the other menu buttons.

Boot loads MenuScene, runs two seconds of frames and stops there. The menu's buttons only act once the harness wires them, as DeckButtons does for deck slots. The shop's item buttons are probably built and hooked up by the scene, so the headless run has nothing called Buy_something to press. I will create one button per item under the ShopUIController's transform, named "Buy_" plus the item's ID. Each button calls the PurchaseController: OnVirtualMoneyBuyButtonClick for coin items and OnStoreBuyButtonClick for store products. I look the shop up with GetComponentInChildren(true) because the panel starts inactive. Parenting the buttons to it means they only become pressable once the shop is open. The coin items are the shop's list read through the new Inspector.Assets("Shop") plus RefillSkippers from the library. The store side is GetAllValidIAPs.

Other pieces have to move with this. ShopUIController must stop hiding the panel after every purchase, or repeated buys would find no active button. Failing for lack of coins should show a toast. Play needs a Text helper so a test can read the toast and message-box text. The test should pin these down: buying hint_3 costs 20 coins and adds 3 hints. Once coins drop below 50, unlimited_time_token leaves the stock alone and shows "Not enough coins." Pressing unlock_next_slot shows "Purchase Failed" and leaves both the coins and UnlockedDeckSlotIndex unchanged.